A checkbox column in the data list throws when a cell's value is null, both when the cell is drawn and when its editor loads the value. A null value should be treated like DBNull and shown as unchecked, so lists with missing values display and edit without crashing.

Right now DrawCell computes isChecked by calling data.Equals(_column.CheckedValue), and the editor's value-setting code assigns _checkBox.Checked the same way. The comment even admits that data must not be null, or Equals throws. A DBNull value already comes out unchecked, because DBNull never equals CheckedValue, but a plain null reference blows up. I'll switch both spots to the static object.Equals(data, _column.CheckedValue). It handles a null on either side and otherwise defers to the instance Equals, so the result for non-null data stays the same. This is simpler than adding explicit null checks at each call site.

When CheckedValue itself is null, a null cell now reads as checked, which seems correct. The EnabledDataMember cast and the _isSettingValue flag are untouched. Tests should cover null, DBNull, and the checked value in both the drawing and editor paths.